In the dashed number field on Android, pressing backspace right after a dash does nothing. The dash is removed and then put straight back by the reformatting, so the user is stuck. Backspace there should delete the digit before the dash and move the cursor back accordingly.

The text watcher strips every Deliminator from the editable and regroups the digits, inserting dashes at positions 2 and 5 depending on length. That works for typing. But when the user backspaces over a dash, the only character removed is the one the formatter re-inserts, so the output is identical to StartingString. The edit is undone invisibly, and the cursor never moves past the dash.

I detect that case explicitly. CursorPosition must be inside StartingString, the character at CursorPosition in StartingString must be the Deliminator, and StartingString with that one character removed must equal the new text. When all of that holds, I also drop the character at CursorPosition - 1 before regrouping, and afterwards set the cursor to CursorPosition - 1, overriding the length-based adjustment from the switch. I prefer this over changing each switch branch because it targets one situation precisely and leaves normal typing alone. The bounds check keeps Substring from throwing when CursorPosition is at the end of the string, and keeps Remove from getting a negative index when CursorPosition is 0. Tests should cover backspace over each dash, and confirm that ordinary digit deletion and typing behave as before.